In the muting/blanking panel's constructor, the two local Binding variables are called DataBindingService and DataBindingService2. The names say nothing about what each one binds, and they suggest a service that doesn't exist. Give them names that say which control each binding feeds. Behaviour must not change.

The constructor creates two Binding objects. The first binds the path IsMutingBlankingSelectionChanged to selectionMenuIsChangedImage's VisibilityProperty. The second binds MutingBlankingSelection to MutingButton's IsCheckedProperty. BlankingButton stays unbound and is kept in step with MutingButton through the Unchecked and Click handlers. The variable names DataBindingService and DataBindingService2 only number the bindings. A reader has to find the SetBinding call to learn what each one is for. I'll name each after its target: selectionMenuIsChangedImageBinding and mutingButtonBinding. That uses lowerCamelCase for locals and follows the same target-based naming the sibling panels are getting.

This is a pure rename. The paths, target properties and handler wiring stay as they are, and neither variable escapes the constructor. The risk is low, as long as I rename every use. There's no new behaviour for a test to cover. A build, and a quick check that the change marker and toggle still follow the model, are enough.